The reminder window has no way to clear every reminder at once. Today each reminder must be removed one by one through its own delete button in the grid, which is tedious when many have piled up. The window also lacks an explicit close button, so the only way out is the title bar. I'd like a single action in the reminder window that deletes all reminders, labelled "Delete all reminders", and a visible "Close" button. The window should grow enough to fit them without crowding the grid and the postpone controls.

The reminder form's designer currently creates a grid (myGridView) with a per-row DeleteReminder button column, a group box, a label, a postpone button (btnPostponi) and a date-time picker (dtOrarioPromemoria). The client area is 538 by 173. There is no bulk delete and no close control, so users who want to clear everything have to click row by row. Closing the window means using the title bar.

I'll add two buttons in the designer. The first is btnDeleteAllReminders, labelled "Delete all reminders", at (358, 52) with size 171 by 23, wired to btnDeleteAllReminders_Click. The second is labelled "Close", at (454, 176) and 75 wide, wired to button1_Click. The name button1 is just the designer default, and I'm leaving it as is for now. The close button sits below the current 173-pixel bottom edge, so I'll raise the client height to 205. Both buttons need field declarations and need to be added to Controls. I'm putting the bulk action in the designer, next to the existing postpone controls, instead of adding another column or a context menu to the grid, because it acts on the whole list rather than on one row.

Both click handlers live in the form's code-behind and have to exist or the form won't compile. The close handler only needs to close the form. The delete-all handler probably should ask for confirmation before wiping the list. It also needs to remove reminders through the same storage path the per-row delete uses, and then refresh myGridView so the grid doesn't show stale rows. I still need to check what that per-row path does. The delete-all button reuses TabIndex 6, so that needs a look to see whether another control already has it. A test should check these things: after delete-all, no reminders remain in storage or in the grid; cancelling the confirmation leaves everything in place; and Close dismisses the form without changing any data.